The flashback step of the tutorial has confusing code. It reads a car reference through `TempCar` and then throws it away at once. It also uses placeholder names like `LOL` and `YESY1`. The behaviour should stay the same, but the code should be readable, with no wasted lookups. This is part of a wider cleanup of dead locals across scripts.

In the tutorial's step-5 branch, the code finds "Car", gets its `MainCarScript`, and stores `TempCar` in a local called `LOL`. Then it overwrites `LOL` straight away with `GameObject.Find("Car")`. The first assignment is dead work: an extra Find and GetComponent whose result is never used. The only effect that matters is setting `ActivateFlashBack` on the car's `MainCarScript`. The "UI Root" lookup stored in `YESY1` works, but the name says nothing about what it holds.

I'll collapse the car part into a single Find on "Car" held in a variable named `Car`, and rename `YESY1` to `UIRoot`. The behaviour stays the same: the same flag is set, the PlayerPrefs write, the `level_failed` reset, the FlashBackScreen activation, `CanClick`, and `FlashBackUsed` all stay, in the same order. One small edge case does change. If "Car" were missing, the old code would fail at the first dereference and the new code fails at the `ActivateFlashBack` line. Either way it throws a null reference, so that doesn't matter. A test only needs to confirm that reaching step 5 still turns on the flashback screen and sets the flag.